The balance sheet written for the E-Bilanz has wrong totals. Items that are sums of lower items come out at roughly twice their value, because the amounts are carried up to the root twice. The readable protocol, which is built from the already-summed map, does not have this fault, so the XML and the protocol disagree. The XML should carry each total once, matching the protocol and the bookings. Zero amounts should still be dropped, except entries flagged Hnc. The file should also build cleanly without imports it no longer needs.

In the balance-sheet method, newlist already holds the summed map: the comment just above says the protocol takes its totals from it, and GetProtocolBil(list, newlist) is called "Mit Summen". The code then runs PropagateSumsToRoot over list as well. The entries in list are probably the same objects that newlist holds, so the sums are already sitting in them. Propagating a second time adds each child's amount to its parent again, which doubles every parent. The fix is not to propagate twice: I take newlist as the map to write. Another option would be to copy the entries before the first propagation, but that would rebuild a map I already have and keep two states that could drift apart.

The filter still drops entries where V is zero, unless Hnc is set. I write it as list.Where(...).ToDictionary(key, value), the same form the GuV XML path uses, rather than the constructor that takes a sequence of pairs. The behaviour is the same. Leaf items should not change. A leaf that had a nonzero value only because it was counted twice cannot turn zero, so which entries get filtered should also stay the same. This is worth checking for Hnc entries.

The file imports a long list of namespaces: DatevBil, Serilog, MigraDoc, PdfSharp, MongoDB, logging and others. This file probably does not use them any more, and some may not resolve in this build, so I remove them. A test should build the balance sheet for a small client, such as the one AuswertungTests sets up, and assert that a sum item equals the total of its children, not twice that total. It should also check that the XML agrees with the protocol.